Level tests cannot yet reach a level's pre-game screen or place a piece on a board cell the way a player does. Tests need to open a given level from the map and touch a board cell through real input. That way boosters, matching, moves and refused placements can be checked end to end.

The test game can already open the map, tap named objects, post events and run frames. Playing a level, though, means tapping the level button by its name and then putting a finger on a board cell. Doing that by hand in each test would repeat the screen arithmetic. So I'll add an OpenLevel step that opens the map, taps "Level" plus the displayed number and runs two frames. I'll also add a TouchCell step that sends a touch down and then up on the cell's screen point and runs a given number of frames. I'm going through Engine.Touch rather than calling the board directly, so the path a player uses (the lift on a cell places the piece) gets tested too.

For the point itself I take the world position from the board's TilePosition, so I don't duplicate CellSize. I map it to the screen by centring on the screen and scaling by Screen.height over 10. That assumes the board camera is orthographic with a half-height of 5 units and looks at the origin, which I still need to check. Frames default to 1, but a placement and its matches need more frames to play out. Tests should pin down that touching (2,2) on level 1 clears the blues below it, that the move and score panels update, and that a refused cell logs why and costs no move. The Board and GameLogic namespaces need importing.